The line that builds the network interface summary string (names, types and subtypes joined by '|') is hard to read. Each TrimEnd call is spread over several lines with an explicit char array. I want it shorter and clearer, with the resulting string exactly the same.

At present `_NetworkInterface` is set through string.Format with three arguments, `interfaceNames`, `interfaceTypes` and `interfaceSubtypes`. Each one has its trailing comma removed by TrimEnd with a newly created one-element char array. The result works, but ten lines of braces hide a simple "a|b|c" format, and the comment above it is easier to follow than the code. TrimEnd takes a params char array, so passing the single ',' directly has the same meaning. The call then fits on one line.

TrimEnd removes every trailing comma, not only one. That is true of both forms, so behaviour does not change. The same goes for an empty list: it still trims to an empty segment between the separators. The path with no qualifying interface is untouched. Nothing else needs to change. A test should check that a known set of interfaces still gives the documented "n1,n2|t1,t2|3G,WiFi" form, with no trailing commas.